Async methods and iterator methods are parsed and bound, but their bodies are compiled as ordinary straight-line methods. The result does not behave as async or as lazy enumeration. Async methods should run their body on the thread pool. Iterators should produce an enumerator whose MoveNext executes the body step by step.

Right now the declaration parser resolves each declared method's signature and then resolves attribute arguments. Neither an async method nor an iterator gets anything beyond that. The method keeps its bound body and locals as if it were synchronous. I want the rewrite to happen here, at the point where the signature and body are already known. For async methods, I run the rewrite right before attribute resolution. If it fails, I set HasFatalError on the host rather than returning false, because the existing return expression ends in "|| true" and so always reports success.

For iterators, I use the existing ClosureClass marker to find them while iterating the declared methods after ResolveDeclaredSignature. The declaration becomes the enumerator's MoveNext and holds the body, and a new method with the original signature builds the enumerator. One thing needs checking: this adds a method to the declaring class while the loop is walking over declared.MethodCount. I should probably confirm whether that count is re-read on each pass, and whether the new method then gets visited itself.

Tests should cover three things. An async method's body should execute on the pool. Iterators should yield in order and lazily. A failed async rewrite should be reported as a fatal error.